The patronymic text box on the add/edit pupil dialog is named `txtLasname`, a misspelling of "lastname". The name leaks everywhere the field is used: the form's own loading and saving code, the validation check that reaches into the open dialog, and the UI tests, which look the control up by its string name. The name should be spelled correctly everywhere so the code reads properly and searches for "Lastname" find it. Behaviour, layout and tab order must not change.

Today the designer declares a public `TextBox` called `txtLasname`, gives it the `Name` "txtLasname", and adds it to `groupBox3`, the group captioned "Отчество". It sits at (6, 19), is 246×20, and has TabIndex 5. The dialog fills it from `studentItem.SubItems[2]` when editing and writes it back to `row[2]` when saving. The validation routine casts `Application.OpenForms["AddStudentDataFrm"]` and reads `txtLasname.Text` unless `ignoreLastName` is true. The only problem is the missing "t"; the behaviour is fine.

The obvious fix is a straight rename to `txtLastname`: the field declaration, the constructor call, the `Controls.Add`, the designer comment, and the `Name` string property. I keep the "lastname" wording rather than switching to something like `txtPatronymic`. That would be more accurate for an "Отчество" box, but the surrounding code already uses `ignoreLastName` and `lastName` for this concept, so staying consistent with it is cheaper. Location, size and TabIndex stay as they are, so the layout does not move.

The part a compiler won't catch is the string name. The tests find controls with `Find<TextBox>(frm, "txtLasname")`, so both test helpers that set or assert the patronymic need the new string. Otherwise they fail at runtime rather than at build time. The two C# references in the form code and the one in the validation code have to move too. I should grep the rest of the project for any leftover "Lasname" string, for example in a .resx file. The existing tests already pin the behaviour: one fills the field, another asserts "Петрович" loads into it, and both should pass unchanged apart from the lookup name.